The XML command parser has a misspelled constant for the "ReturnType" attribute name, and it breaks the XML_NODE_ATTR_ naming pattern its neighbours follow. This makes it hard to find and easy to misread. Fix the spelling so the code is consistent and searchable, without changing how the XML is parsed.

The attribute-name constants in this class follow an XML_NODE_ATTR_ pattern, as XML_NODE_ATTR_NAME does. The one for "ReturnType" is spelled XMO_NODE_ATTR_RETURNTYE, with two typos in the identifier. Its string value, "ReturnType", is correct, so parsing works today. When the reader walks an element's attributes and the name matches, FReturnType is set via ParseReturnType. The problem is only readability and grep-ability. Anyone searching for XML_NODE_ATTR_ or RETURNTYPE misses this constant.

I'm renaming the private constant and its single use in the attribute branch. The string value stays exactly "ReturnType", so existing XML files parse as before. Since the constant is private, other references can only be in this class, and the compiler will catch any I miss. I'm also fixing the similar spelling slips in a neighbouring file: the ExecuteNonDispatch region name and "Destroy object" in a doc comment. No behaviour changes, so a test only needs to confirm that a command with a ReturnType attribute still sets FReturnType.